The TransactionDetail model no longer matches the database. Return lines have nowhere to hold why an item came back or what kind of return it was. Lines that settle an accounts-receivable balance cannot be marked as such. The catalog price an item was rung up at is not kept. Code that has only a TransactionDetailDataRow cannot reach the related tax rate, serial number, commission rows or owning transaction, and there is no way to go from a detail line back to its Transaction. I want the model brought up to date so these values and relationships are available to callers.

Today the TransactionDetailDataRow base class declares an EntityColumn and a matching virtual property for each column it knows about, ending with CouponId and SerialNumberId. The partial TransactionDetail class derives from it and holds the navigation members TaxRate, SerialNumber and TransactionCommissions, next to the constructor and the static Create factory. The row therefore has no columns for return reason, return type, AR-payment flag or catalog price. Those columns probably exist in the table now, so the model no longer lines up with the schema. The same kind of schema drift is being fixed on Receiving, CompanyInfo and Transaction.

I am adding four column descriptors in the same style as the others: ReturnReason as string, ReturnTypeId as long, IsArPayment as bool and CatalogPrice as decimal. Each gets a virtual property that goes through GetColumnValue and SetColumnValue. ReturnTypeId is a plain long rather than long?, in the same way that PromotionId is non-nullable. I should still check that the database column really is NOT NULL. If it is nullable, reading a DBNull through GetColumnValue<long> depends on how that helper handles nulls, and that needs a look. I am putting the new entries just before SerialNumberId in both the descriptor block and the property block. That keeps the two blocks in the same order, even though order probably doesn't matter to the framework.

For navigation, I am moving TaxRate, SerialNumber and TransactionCommissions from the TransactionDetail partial into TransactionDetailDataRow, and adding a Transaction parent accessor beside them. Transaction reads through GetParent with EntityRelations.Transaction_TransactionDetail. Its setter writes TransactionIdEntityColumn, or null when given null or a null entity, the same pattern the existing setters use. Moving these up means any code that holds the base row type can follow the relationships, and all generated accessors sit together in one class. The other choice was to leave them in the subclass and put Transaction there too. I would rather have the data-row class own every schema-derived member and keep the subclass for construction and Create.

Moving the members could collide with something. If another partial of TransactionDetail declares a member with one of these names, it would now hide the inherited one, and the compiler would warn or behave differently. I need to search for that. EntityRelations.Transaction_TransactionDetail must exist with the right parent and child columns; if it does not, the new property will not compile. I also need to confirm that TransactionIdEntityColumn is defined on this row, which the Create factory's use of TransactionId suggests. The Transaction setter can write null into a column that is probably non-nullable, and that matches what the existing TaxRate setter already does. The Create factory itself stays as it is, so new rows still get only CompanyCode, InvGroupId and TransactionId. The new columns take whatever defaults the row builder supplies.

Elsewhere, the database schema or migration has to carry the four columns, and any SQL, mapping or fixture files that list TransactionDetail columns probably need them too. Callers that build return lines or AR payments will eventually want to fill these fields in, but that can come separately.

A test should create a TransactionDetail, set and read back each new property with a non-default value, and persist and reload it. It should also pin down navigation: a detail attached to a Transaction should return that parent through the Transaction property, and setting Transaction should update TransactionId. Casting to TransactionDetailDataRow should still give access to TaxRate, SerialNumber and TransactionCommissions.